The managed wrapper class for this 3D coordinate system in the DordeNia namespace has signature helpers, but it exposes no methods for reaching the object's parent 3D coordinate system or its base object. C# callers cannot get to those parts of the native CalteVik object. I want public accessors that return the native smart pointers, matching the sibling coordinate-system wrappers.

At the moment the class ends with a signature helper that returns an empty string list, and no callable method follows. The numbered helpers used elsewhere, sp3DCoordinateSystem0_Signature and BaseObject1_Signature, are probably already declared higher up in this class, but nothing uses them. Because of that, the native methods sp3DCoordinateSystem and BaseObject cannot be reached from C#. The fix is to add two public virtual wrappers in the same form as the sibling classes. Each builds an empty argument array and calls CallNative with the native method name, the matching signature helper, the current MethodInfo, the managed return type and the full CalteVik::CSmartPtr type string. It then casts the result to CSmartPtr_C3DCoordinateSystem_I3DCoordinateSystem or CSmartPtr_CBaseObject_IBaseObject.

This class takes no setter or getter pairs like SetRadiusAtCenter, unlike some of its siblings. I still need to check that the signature helpers exist with exactly those numbered names and that the native type strings match the registered names. A test should call both accessors on a live object and confirm that each returns a non-null smart pointer of the expected managed type.